The boss info panel and several windows are full of casts that add nothing: explicit float conversions on boss HP and per-bar blood, and UISprite casts on `eo`. These make the code noisy and harder to read. The code should be clean, and the panel must still show the same layer count and blood.

In the boss info setup, `blood` is filled from `(float)data.hp`, and the layer sprite name comes from `Math.Ceiling(blood / (float)currentBloodEach)`. Because `blood` is already a float, the division is done in floating point even without the second cast. The first cast only matters if `data.hp` is a type that will not convert to float on its own. An int or a float converts implicitly, so both casts can go and the result stays the same. I still need to confirm the declared types of `data.hp` and `currentBloodEach`. If either were a double, dropping a cast would change the arithmetic or fail to compile.

The zero-HP branch, which hides the top bar, stays as it is. A test should check that for a boss with 0 HP, exact multiples of `currentBloodEach`, and values in between, the sprite name matches what it was before. The same cleanup applies to the windows that cast `eo` to UISprite. That probably depends on `eo` being declared as UISprite in their base class, which I need to verify.